The pet carousel code in FairyUI, which slides pets and their silhouettes (jianyingPets) left or right when paging, is cluttered with explicit float casts around DeltaMove that add nothing. The same noise shows up elsewhere, for example in PetModels and ExpManager, alongside locals that are declared and never used. I want this paging code, and its neighbours, to read cleanly and build without avoidable warnings. Scrolling must behave exactly as it does now: same offsets, same wrap-around of the first and last pet, same list rotation.

When the carousel moves back, FairyUI takes the last entry in petsList. If that pet's egg reports is2Hatched == 1 and the model exists, it shifts the model left by DeltaMove * pets.Length. It places that pet's silhouette one DeltaMove to the left of the current first silhouette, then rotates petsList so the last entry becomes the first. Moving forward mirrors this: the first pet goes right by the same span, its silhouette lands one DeltaMove right of the last one, and the list rotates the other way. Every one of these expressions wraps DeltaMove, or the product with pets.Length, in a (float) cast before it meets a float coordinate.

Those casts look redundant. DeltaMove is probably already a float. Even if it were an integer, C# would widen it to float implicitly when subtracting it from or adding it to localPosition.x. So I'll drop the casts and leave the arithmetic and the surrounding logic untouched. I considered restructuring the duplicated position code into a helper, but that would widen a cleanup into a refactor of gesture handling I don't want to risk here. The one subtle case is if DeltaMove is an int: the product with pets.Length is then computed in integer arithmetic either way, cast or no cast, so nothing changes there. I'll confirm DeltaMove's declared type before relying on that.

The same pattern needs the same treatment in PetModels.Next and Last, which read FairyUI.self.DeltaMove. ExpManager.GetCurLevelPercent casts expConfig entries and curExp to float. The division there stays a float division because levelExp is a float local. Unused locals in RoleManager, AldeniaSDK, GameCenterUI and ExpManager.uncode can go in the same pass. A check should confirm that paging forward and back several times, including across the wrap point, leaves pets and silhouettes at the same x positions as before. It should also confirm that the level percent is unchanged for a few sample levels.